The shipment-processing workflows still take a concrete ProgressMonitor for progress reporting. The rest of the shipping services are moving to the ILockHandle abstraction. Because of this, callers of ProcessShipmentsAsync cannot pass the handle they already hold, and the workflows stay tied to one concrete progress class.

Both workflow implementations should accept an ILockHandle for progress. They should report starting, status text, percentage and completion through it, and the messages users see while shipments are processed should stay the same.

ProcessShipmentsAsync takes a ProgressMonitor and uses it in a few places. It turns off cancellation with AllowCancel(false), signals Starting(), and sets per-shipment text in ProcessShipment via SetDetail ("Processing shipment {0} of {1}..."). When the aggregated BatchResult is ready it calls Completed(). The sibling workflow uses the same monitor type and calls Starting(), SetDetail and Completed(), though it never calls AllowCancel; it also calls SetPercentComplete. The parameter type needs to change, and so do the method names at each call site. The workflows never need anything beyond these calls.

I am replacing the parameter with ILockHandle in both workflows and in the private ProcessShipment helper, and mapping each call to its counterpart. AllowCancel(false) becomes SetEnabled(false), Starting() becomes Start(), SetDetail becomes SetStatusMessage, and Completed() becomes Complete(). SetPercentComplete keeps its name. I could wrap ILockHandle in an adapter that exposes the old ProgressMonitor surface, but that would keep the concrete dependency around for no benefit. A direct change at the call sites is smaller and clearer. One point needs care. I am assuming SetEnabled(false) means "not cancellable" in the same sense AllowCancel(false) did, and I should confirm that against the ILockHandle implementation. The message format strings stay exactly as they are.

Callers of ProcessShipmentsAsync and the workflow interface they implement probably pass a ProgressMonitor today. They will need to be updated to supply an ILockHandle, so I need to go through them. Tests should use a mocked ILockHandle and check four things: SetEnabled(false) and Start() are called before processing, SetStatusMessage receives the per-shipment text, SetPercentComplete gets the expected values in the batch workflow, and Complete() is called once after the results are aggregated.